Running the tool with -install on a machine that isn't a NorsaNo IdP appliance should stop before anything is touched. Today nothing pins down that the install flow checks for customizations and bails out before backing up files. We need that behaviour guaranteed so a bad run can't leave half-applied changes.

In the install flow, realm paths are listed and then FileManager.Backup runs straight away. There is no gate for custom appliances. I'm putting a CustomAppliance(customOverride, realmPathList) call right after listing realms and before the backup, so a customized appliance exits unless overridden. I'm also applying the hotfix resources with FileManager.ApplyResources after the backup. The check has to come before the backup; placing it later would let files be copied or replaced before the exit.

For the test, I run -install on a plain dev box. It should return 1 and print "This is not a NorsaNo IdP appliance. Could not find IdP version file." HotfixLog.txt under Application.StartupPath is shared across tests, so I note its length beforehand and inspect only the newly appended part. That part should contain the ".NET Framework Version: 4.8" line and must not contain "Starting to backup". This needs System.Windows.Forms for Application. The .NET version assertion probably depends on the test host.